A record's four names (pName1 to pName4) can only be written in the scale's own encoding. Callers need to mark individual names as using a different encoding, so text in other scripts reaches the device correctly, while unmarked names keep their current behaviour.

The class holds four name strings, pName1 to pName4, and resets them to String.Empty. Nothing records how each one should be encoded, so the code that writes them to the device can only use one device-wide encoding. I will add four independent Encoding properties, Name1Encoding to Name4Encoding. Null means "use the device's encoding", so existing callers see no change. I am choosing per-name properties over a single record-level encoding because a record can mix languages across its names. The properties are marked XmlIgnore because Encoding does not serialize cleanly to XML, and this also keeps existing XML files unchanged.

The writer that encodes these names still needs to be checked and updated. For each name it should use the matching encoding when one is set and fall back otherwise. A test should pin down three things: a null encoding gives the same bytes as before, a set encoding changes only that name, and XML round-trips do not include the new properties.